In a lap race, the lap that finishes the race never appears in the standings. The race ends on that crossing, and no race update follows it, so the grid keeps showing the previous lap counts. Viewers should see the final lap counts once the race is over.

When a crossing ends a lap race, the lap is recorded, and then the end logic sets `ended` and fires `RaceEndEvent`. Listeners that refresh the grid only react to `RaceUpdatedEvent`. That event comes from the clock, and the clock has already made its last tick, so nothing redraws the grid with the final lap. I plan to fire `RaceUpdatedEvent` inside the `!ended` guard, just before `RaceEndEvent`, passing `Clock.TicksToMMSS()`. The guard keeps it to a single update. I considered having every listener refresh on `RaceEndEvent` instead, but that would mean changing each consumer.

While checking the counts, I noticed that `totalLaps` is kept as a separate counter and incremented in two places. It can drift from `lapNum` and `addedLaps`, so I'm making it a computed property, `lapNum + addedLaps`. A test should run a one-lap race with two racers, check that the mode is Off, and check that the last update shows "A 1,B 1". That also covers B's crossing after A has finished.